Some breaker-type names the app uses, such as BreakerC10045, BreakerC10045Sweden, BreakerIC10045France, MainIncomingBreaker and NoMainIncoming, parse to values of their own instead of the breaker types they stand for. Code that handles the real types then misses them. They should resolve to the matching real type.

The comment above these members says they are other names under which the app refers to a type. CB, Circuit_breaker and MCB already follow that rule by aliasing CircuitBreaker. The members BreakerC10045, BreakerC10045Sweden, BreakerIC10045France, MainIncomingBreaker and NoMainIncoming, though, carry their own numbers (7, 8, 9, 11, 13). Parsing any of them gives a value that no logic keyed on CircuitBreaker, External, Switch or ResidualCurrentCircuitBreaker will match. I could add extra cases for these numbers wherever the type is checked, but that spreads the mapping around. Aliasing keeps the mapping in one place, in the same style as CB and MCB. Disabled and Manual keep their own values, since they are not other names for an existing type.

Other code needs a look. A switch that has both a case for BreakerC10045 and a case for CircuitBreaker now has duplicate labels and will fail to compile. ToString on aliased values can return any of the names. Any stored integers 7, 8, 9, 11 or 13 would no longer map to a defined member, so I need to check whether those values are persisted anywhere. A test should parse each of these names and assert that it equals its target member.